Opening a new activity, showing a window or closing one on ActivityManager always requires an explicit doAnimation argument, even though animating is the normal case. Callers should be able to leave it out and get the animated behaviour, while still passing false when they need it.

Today NewActivity(IPanel, bool), Show(IPanel, bool) and Close(bool) all require the caller to spell out doAnimation. Most call sites just want the usual animated transition, so the flag is noise there. The new activity tests pass false explicitly so that panels toggle at once. I want the parameter optional with true as the default. I could add parameterless overloads that forward with true, but that doubles the surface for no gain. A default value keeps one method per signature, and every existing call that passes a bool still binds the same way.

I need to check the other Show overload, the one taking a PanelType, and Back. If those also get defaults, a call like Show(panel) could become ambiguous, so that needs a look before I widen anything further. A test should confirm two things: omitting the argument compiles and takes the animated path, and explicit false still shows and hides panels immediately.